The Zapr interstitial provider has three rough edges. Its finalizer crashes if Init was never called. When a show is requested and no ad is ready, the caller's callback never fires, so callers hang waiting. The ad-closed callback is never invoked when an ad closes. Show requests with no ready ad should report failure right away, close events should reach the ad-closed listener, and finalization should never throw.

Today the finalizer calls interstitialPlugin.destroy() unconditionally, and the field is still null when Init was never called, so the finalizer throws. A null check is enough. It mirrors how the plugin only exists after Init. In both show paths, when IsReady is false, nothing is shown, but _ShowAdCallback stays stored and waits for a close or error event that will never come. I'm keeping the stored-callback design for the ready case. In the not-ready case I clear _ShowAdCallback and call the caller's callback with false at once, guarding against a null callback. Clearing it first matters so a stray later event can't fire it a second time.

In the close handler, _ShowAdCallback(true) fires and is cleared, but _AdClosedCallback is never called. I'll invoke it there when it isn't null, and still reset _IsReady. I should check whether other handlers, such as the error path, are also meant to notify the closed listener; that still needs a look. Tests should pin three things. Show-when-not-ready yields exactly one false callback. A close event yields true plus one closed notification. Finalizing without Init does not throw.